Each app that derives from the shared mobile service base builds its own Refit clients for the versioned TIMS adapters, repeating the endpoint, token and JSON setup. Apps need one common, authenticated way to reach a versioned service under the mobile endpoint. Each call should carry the current token, and a token the service returns should be kept. Serialization should stay on Newtonsoft and honour the class's existing setting for omitting default values. The version check also has to follow the renamed service version values.

Today this base class only picks between the V1 and V2 adapter getters, and V2 falls back to V1 unless a subclass overrides it. Subclasses are left to build the Refit client themselves. They have to wire up the authenticator's token, the token-saving path and the JSON settings each time, and they can easily drift apart. The other Refit call sites in the project now pass a NewtonsoftJsonContentSerializer explicitly. That probably means Refit's default serializer can no longer be relied on. A client built without explicit settings would then serialize differently, and it would ignore DoIgnoreJsonDefaultValues. Separately, the version enum value is now Version2_0_0_0 instead of V2, so _CreateTimsMobileService has to compare against the new name.

I am putting a protected generic GetService<TService>(string baseAddressSuffix) on the base class rather than a new adapter layer. It builds an HttpClient over AuthenticatedHttpClientHandler, using Authenticator.GetToken for outgoing calls and _SaveToken<TService> for returned tokens, so the saved token is keyed by the service type. The base address is LocalSettings.MobileEndpoint plus the suffix. It returns RestService.For with Newtonsoft settings that use Ignore or Include depending on DoIgnoreJsonDefaultValues.

A few edge cases need care. The suffix is joined by plain string concatenation, so a slash has to appear exactly once between the endpoint and the suffix. A malformed endpoint makes the Uri constructor throw. A fresh client is built on every call, so it picks up the endpoint stored at that moment, but callers should probably hold the result rather than call it per request. Tests should check four things: the token goes out on requests, a returned token is saved, default values are dropped only when the flag is set, and Version2_0_0_0 selects the V2 adapter getter.